Several generation and dialogue rules misbehave. An ordered dialogue set never moves on: it keeps returning the same line because nothing marks a line as used. A forced intro that has no line to say leaves the rest of the depth's conversation unplayed. Noise generation breaks when fewer octaves can be chosen than the profile asks for, and nested noise at the recursion cap ends up with no noise at all. The multi-curve blend should spread its position evenly over the gaps between curves. All of these should behave predictably and be covered by rule tests.

In ordered mode, `DialogueSet.PickDialogue` returns the first option whose flag is unset, but it never sets that flag. Unless something outside sets it, the set returns the same line forever. When every flag is set, it clears them and returns `dialogueOptions[0]` without marking it, so the next call returns option 0 again. The old rule test hid this by setting the parameters by hand. I want the pick itself to mark the option it returns. After the reset I call `PickDialogue` again rather than return option 0 directly, so the first option is marked the same way as any other pick. Because the reset has just cleared every flag, the second call finds an unset option straight away. I still need to check that an empty options array can never reach that path, because with nothing to clear the call would never end. The test picks four times from A and B, expects A, B, A, B, and then expects both flags to be set.

In `DialogueManager`, the forced-intro path strips the seven-character "<intro>" tag into `runningSequence` and starts a conversation only if the picked dialogue has text. When there is nothing to say, nothing happens, and the rest of the sequence waits for an intro that never ends. The fix is an else branch that calls `RunConversationSequence(runningSequence)` at once. The test forces the intro and gives it an empty ordered set. It expects "First Again" to be playing and `runningSequence` to be empty afterwards. It puts back the depth data's intro set and `forceIntro` in a finally block, because that data is shared between tests.

In `PerlinConstructor.GenerateProfile`, having fewer selected constructors than `octaveCount` is only logged, yet the later loop still indexes `selectedConstructors` up to `octaveCount`. That loop runs past the list. I could pad the list with repeated constructors, but that invents octaves nobody chose. Instead I keep the error log, lower `octaveCount` to the number chosen, and reallocate `perlinOctaves` to match. The test asks for three octaves from a setup that yields one. It expects a single octave and the "There isn't enough octaves!" error.

The recursion cap returns null at depth 10, so a field built at depth 9 can set `usePerlin` and then get a null profile. I could handle the null when the callback returns, but it is simpler to decide at the roll. I append `&& depth < 9` to the `usePerlin` condition in both the float and the vector field generators, so those fields take their fixed value. The extra check comes after the random calls in the expression, so the sequence of random draws stays the same at every depth. The test sets the chance to 1 at depth 9 and expects `usePerlin` to be false and the value to be 1.

The multi-curve rule changes meaning. The old comment says the position is multiplied by the curve count, so 0.25 lands three quarters of the way from 5 to 10. I want it spread evenly over the gaps between curves instead. With three flat curves, 0.8 then sits 0.6 of the way from 10 to 20, which gives 16, and 1.5 lands on the last curve. The sampling code has to change to match, and I need to look at how it clamps at both ends.

I also want `ModifyRange` pinned down. After changing the value offset, mapping a profile onto 2 to 6 should give a sampled range of exactly 2 and 6. That covers both the rescale to the asked width and the shift onto the asked minimum.